GetSortedDASList sometimes returns fewer units than GetDASList. A SliceDB unit whose IP matches no other listed unit disappears from the sorted result. This is easy to hit while units arrive one at a time, for example when the command port is the only unit present. The sorted list should always contain every listed unit.

Separately, DASInfo.SerialNumbers for a unit with modules (such as a ribeye with LEDs) holds only the DAS serial. It should list the module serials as well, matching FirmwareVersions entry for entry.

GetSortedDASList pulls SliceDB units out of GetDASList, sorts the rest, and then puts each SliceDB back. The insertion point is just before the first remaining unit whose ConnectString contains the SliceDB's IP, taken as the text before the first ':'. The inner loop runs only while j < retVal.Count, so a SliceDB with no match is never inserted, and the comment says outright that it is dropped. A client handling DeviceArrived can therefore see a sorted list shorter than the real one. The command port arriving alone is the obvious case, since after extraction only its other listed entry is left to match. I'd rather not add a separate pass to append leftovers. Letting the loop run to j <= retVal.Count, and treating j == retVal.Count as a match, inserts at the end in the same place the other inserts happen. The comment needs updating to say such units go last.

In the DAS-info construction, SerialNumbers is set to just { serial }, while FirmwareVersions has modCount + 1 entries. The comment there admits the lengths differ. A serialNumbersArray is apparently already available in that scope. Using it should give the DAS serial followed by one serial per module, but I should confirm how it is built.

For the test, the units should start unannounced so that only the command port entries appear first (count 2). Then I announce the slices plus a ribeye with leds 2. I check the final order, with the ribeye last. A DeviceArrived handler counts any arrival where the sorted and unsorted counts differ, and that count must stay at zero. I also assert that the ribeye's SerialNumbers are RB-7204, RB-7204-0 and RB-7204-1.